The `AccountMailTests` class doesn't follow the naming and import style used elsewhere in the test suite. Its injected `RelayMailServer` is held in a private field named `fixture`, which has the same name as the constructor parameter, so the constructor has to assign it through `this.` qualification. The `Secret` helper also calls the regular-expression API through a fully qualified namespace instead of a using directive. Please bring the class in line with the house conventions for private fields and imports. Test behaviour must stay exactly the same, because this is purely a readability and consistency cleanup.

Right now `AccountMailTests` keeps the injected `RelayMailServer` in a private readonly field called `fixture`. The constructor parameter has the same name, so the constructor writes `this.fixture = fixture` and then calls `fixture.Smtp.ClearReceivedEmail()`. That call uses the parameter, but because both names point to the same object, nothing goes wrong. Both test methods then go through `fixture` for every `ReadJsonAsync` and `WaitForMailsAsync` call. The private `Secret` helper pulls the reset secret out of the mail body by calling `System.Text.RegularExpressions.Regex.Match` inline, with the full namespace written out.

Nothing is broken. The problem is consistency. A private field that shares its name with a parameter forces the `this.` disambiguation and makes it harder to tell at a glance which one a line means. Writing out the regex namespace inline is noisy next to the using block at the top of the file, which already imports `System.Text.Json` and other namespaces the usual way.

I will rename the field to `_fixture`, the underscore-prefixed style for private fields, and update every use inside the two facts. In the constructor, the assignment becomes `_fixture = fixture` without `this.`. I will leave the `ClearReceivedEmail` call going through the parameter, since it reaches the same instance and changing it would add nothing. One option is to keep the field name and just drop `this.`, but then `fixture = fixture` would assign the parameter to itself and leave the field unset, which is exactly what the convention avoids. Another option is to rename the parameter, but xUnit injects class fixtures by type, so the parameter name wouldn't matter to it. Keeping `fixture` as the parameter matches the usual look of an `IClassFixture` constructor.

For the regex, I will add `using System.Text.RegularExpressions;` in alphabetical order after `System.Text.Json` and call `Regex.Match` directly. I need to make sure the new import doesn't introduce an ambiguous `Regex` or `Match` name among the other namespaces the file imports. `netDumbster.smtp` and the project's mailing namespaces probably don't define those types, but I should compile to confirm. The pattern string, the group index, and the `Uri.UnescapeDataString` wrapping all stay character-for-character the same, so the extracted secret is unchanged.

No other member of the class needs changes. The rename is private to the class, so no other file can depend on it. Other test classes in the same file may also hold fixtures. They could be worth aligning later, but this task is only about this class.

No new test is needed. The existing facts are the check. `A_forgotten_password_is_replaced_through_the_link_of_the_reset_mail` should still set the password once, reject reuse of the secret, and then sign in with result 0. `The_administrator_mails_a_users_password_reset_link` should still match the secret in the `passwordLink` against the one parsed from the mail. If both pass unchanged after a clean build, the refactor preserved behaviour.